The built menu's quit, sound and music buttons do nothing when pressed: the title screen has no working quit control, and the sound and music toggles are created but never respond to clicks. Players need these to work so they can leave the game and turn audio on or off.

Right now the menu builder makes the play button clickable through ButtonOn, but under options it only creates the UISoundButton and UIMuteButton components with Child, and the title screen has no quit control at all. Nothing gives those objects a Button or wires onClick, so clicks go nowhere. The music toggle also never learns which preference key or language key it uses, or which audio source it controls.

I'm adding a UIAndroidQuitButton child to titleScreen, putting a Button on each of the three objects with Add, and hooking onClick to quit.OnClick, sound.Click and music.Click. I'm not using ButtonOn here because it takes a callback for the menu, and these components bring their own handlers. For music I set prefsKey "music", languageKey "MUSIC" and sound to menu.music. That means menu.music has to be set before this runs, which I still need to check. I should also confirm that the sound button doesn't need the same fields. A test should check that every one of these objects has a Button with a listener attached, and that the music button points at menu.music.